Adding one asset bundle with no dependency list to a batch is clumsier than it should be. BatchManager.AddDependentLoaderToBatch makes every caller pass a dependency list, even when it is just null. New callers, such as the shader bundle loading at startup, need to queue a single bundle with a chosen download priority. The priority parameter's name should also match the rest of the loading code.

Today AddDependentLoaderToBatch takes the batch, the asset URL and a required List<string> dependes. After that come an optional callback, an AssetPRI named assetPRIType (default DownloadPRI_Common) and loadAllAfterSelfComplete. The guard at the top checks batch == null, an empty assetUrl or dependes != null, and I still need to look at what that branch does. Otherwise, if the batch has no dependent loader queued for the URL, it calls LoadResources with the callback, AssetType_AssetBundle, batch.BatchNotFoundHandle, the priority and the flag. It then adds the loader to the depend queue. The new ShaderManager.InitAllShader passes null for dependencies and the callback and asks for DownloadPRI_Superlative_Sync. Positionally that already compiles, but a dependency list is clearly not the common case.

I am giving dependes a default of null rather than adding an overload. An overload would sit beside optional parameters and add a second signature. I am renaming assetPRIType to downloadpri, and its forward into LoadResources has to change with it. Positional callers are unaffected, but any caller that names assetPRIType will stop compiling, so I have to search for those. A test should pin that a call with only the batch and URL behaves exactly like one passing null explicitly, and that the given priority reaches LoadResources.